When a file name includes a subfolder, such as "new\b.xml", and the file already exists, the AddIndex option puts the numbered copy straight into the base folder instead of that subfolder. The numbered name should land beside the original, e.g. "new\b1.xml".

Right now the indexing loops build the candidate path with only the base folder and the indexed file name. That is Folder in one method and compPath in another, combined with Path.GetFileNameWithoutExtension(FileName) plus Index plus the extension. Any directory part of FileName is dropped, so the next free name for "new\b.xml" becomes "<folder>\b1.xml" and not "<folder>\new\b1.xml". The fix is to put Path.GetDirectoryName(FileName), or an empty string when it is null, between the base folder and the indexed name in every such loop. There are several near-identical copies, so each one needs the same edit.

A related problem sits near the top of one method. It only creates subfolders when the base compPath is missing, so a missing subfolder under an existing base is never made. I will test for the combined path there instead. The test should ask GetFileNameInFolder for "new\b.xml" under ProductFolder with AddIndex, expect "new\b.xml" the first time, write that file, and then expect "new\b1.xml".